On Mono, right-clicking a multi-cell selection in the data grid of the data form loses the selection before the context menu acts on it. The selection collapses to the clicked cell, so menu commands apply to the wrong range. The selected block should stay selected, as it does on .NET.

The right-click path in FormData reads the text, sets the cell position, and then calls Activate unconditionally before selecting DataGridView1 and reading the block with GetSelectCells. On Mono, activating a window that is already active apparently pulls focus away from the grid, and the grid's Leave handler clears the selection. So I only call Activate when FormMain.ActiveMdiChild is not this form. That keeps the activation needed when another child is in front, and it avoids the focus bounce when this form is already active.

The second problem is that Mono's grid selects the clicked cell after this handler returns, so even a correct selection gets overwritten. For case 4 I record whether whole rows are selected via CheckSelectRow. Just before showing ContextMenuStrip1, I BeginInvoke SetSelectDGV with IA, JA, IB, JB so the block is reapplied once the mouse handling finishes. On .NET this should just reselect the same block. A test should right-click inside both a multi-cell block and a full-row block on Mono, then check that the range is intact when the menu item runs.